In the underwater effects script, the field that holds the sun light's colour is misleadingly named. It holds the colour captured at startup, which is the above-water colour restored when the camera surfaces, yet its name says the opposite. Rename it so it reads correctly and nobody misuses it.

Right now the private Color field `underWaterLighting` is set in setup from `sunLight.color`, before any diving happens, next to the stored above-water fog values `aDensity` and `aColor`. The only other place it is used is the surfacing branch: when `waterLevel < transform.position.y` and `below` is true, fog is restored and `sunLight.color` is set back from this field. So it always holds the above-water sun colour. The underwater tint is the separate public `underWaterLightColor`, and having `underWaterLighting` next to it is confusing.

I am renaming the field to `aboveWaterLighting` at its declaration, its assignment and its read. Behaviour stays the same. It is private, so nothing outside the class can refer to it. Because Unity does not serialize private fields, the rename will not break any saved scene data. A test only needs to confirm that surfacing still restores the original sun colour.